When a save fails after its transaction has already finished (committed, rolled back, or its connection gone), the error handler still tries to roll it back. That rollback throws, which hides the real error and leaves the caller without the expected error message. Failed saves should report their original error cleanly, across all the data-access classes.

Every catch block but one calls tranCAP.Rollback() whenever tranCAP is not null. That check only covers the case where Open or BeginTransaction failed before a transaction existed. tranCAP can also hold a transaction that has already completed. In at least one class it is a field, so it may carry a transaction left over from an earlier call, and a failure can happen after Commit. A completed transaction, probably an ADO.NET SqlTransaction or DbTransaction, reports a null Connection. Calling Rollback on it throws an InvalidOperationException from inside the catch. That new exception escapes the method. Where Rollback runs before ErrorMessage is assigned, the message is never set, and in every case the original error is lost to the caller.

I will extend each guard to also require tranCAP.Connection != null. I prefer this to wrapping Rollback in its own try/catch because it is a one-line, uniform change that keeps the existing pattern. One method calls Rollback with no null check at all, so it needs the full guard. The same fix has to go into every DAL class that uses this pattern, not just this file.

A test should force an exception after Commit, or reuse a completed transaction, and check two things: the method returns the original exception's message, and nothing propagates. A second test should confirm that a live transaction is still rolled back when an error occurs.